The prompt scene sets itself up differently from the other scenes. It builds its own main camera inline and attaches its own raycast click forwarder to every 3D button. It should use the same camera setup and button click handling as every other scene, so that pressing a button sends its Click exactly once and scene setup does not drift apart.

Right now `prompt()` builds a "Main Camera" object by hand: it tags it MainCamera, adds a Camera and places it at (0, 0, -10). The button factory then adds a `nappi` with usual and clicked textures, and also attaches `PromptTap`. On a left mouse press, `PromptTap` raycasts from `Camera.main` and sends "Click" if its own collider is hit. I need to check how `nappi` handles presses, but it probably already reacts to clicks on its collider. If so, `PromptTap` is redundant at best and may deliver a second Click per press. The camera code probably repeats what a shared helper in the partial `Scenes` class already does.

So I'll call the shared `MainCamera()` instead of the inline block. I'll also drop `PromptTap` entirely, leaving `PromptButton` as the only extra component in this file. The alternative is to keep `PromptTap` and stop `nappi` from handling clicks. That would make the prompt scene's buttons behave differently from the other scenes', so I won't do it. I still need to confirm that `MainCamera()` sets the same tag and position, since the raycasts rely on `Camera.main`. A test should pin that one press on a prompt button triggers its action once, and that the scene still has a usable main camera.